The shared helper class for the new five-dragon game, Game17NewUIUtil, names its timing constants and helper methods with short meaningless tokens: bva, bvc, bvv, taw, uau, isp, iso and isn. Every call site in the game's controller and UI scripts has to be read against the helper's comments to know whether a wait is the server timeout, the free-game show or the common-game show. Give these members names that say what they are, and update every use across the game. Timings and amounts must not change. This is a readability change only.

Right now Game17NewUIUtil holds five float constants and three helpers. The constants are bva at 1f (a short show, also the pool poll after an answer), bvc at 5f (the wait for the server's answer), bvv at 0.5f (between two auto spins), taw at 2f (the free game's show) and uau at 1.5f (the common game's show). The helpers are isp, which floors a float into a long amount of the room's unit, iso, which sets a menu's scale and tweens it, and isn, which spins the stop icon on a loop. The controller uses all of them except bvv, iso and isn. It uses isp on GambleAmount and on the total wins divided by ixm(). It uses taw or uau in the coroutines that wait before izz, in the jackpot steps, in izh and in jbo. It uses bva and bvc for _fUpdateJackpotPoolTime and _fLocalResendOrRecetStartTime.

The problem is only one of reading. At a call like WaitForSeconds(Game17NewUIUtil.uau) nothing tells you it is the common-game show time and not the free-game one. Mixing up bva and bvc by eye would turn a one-second poll into a five-second one. The comments beside the constants already give the meaning, so the new names can come straight from them: SHORT_SHOW_TIME, SERVER_WAIT_TIME, AUTO_SPIN_INTERVAL, FREE_GAME_SHOW_TIME and COMMON_GAME_SHOW_TIME. For the methods I'll use ToUnitAmount, ScaleMenu and RotateStopIcon.

I'll rename in place and keep the values. One option is to add the new names as aliases and leave the old ones. That would leave two spellings for each value, and the old names are internal, so nothing outside the assembly can depend on them. Another option is to inline the literals at each call site. That would spread 1.5f and 2f across the controller and lose the single place to tune them. A plain rename keeps the values in one place and still makes each call site readable.

The rename reaches beyond this controller. Another controller uses bvc for the resend timer and bvv for _fAutoNextTime. A result panel uses bva in an Invoke. A text script uses isp on the bet per line. The button script uses iso for the menu tweens and isn for the stop icon. Each of these must move to the new name, or the build breaks. That is the useful side of renaming rather than aliasing: the compiler finds any call I miss. I should still search for the old tokens in strings, since Invoke takes a method name as a string. Here that string is "EndShow", which is not one of the renamed members.

I need to watch for swaps while editing. In the controller, bva feeds the jackpot refresh in izp and bgvh and the lotus wait in izl. bvc feeds both the resend start and the periodic pool refresh after jae(). Each must land on SHORT_SHOW_TIME or SERVER_WAIT_TIME according to its old token, not according to what the surrounding code seems to mean. The free-game branch before izz and izh use taw. The others use uau. ToUnitAmount keeps the Mathf.Floor cast, so negative or fractional amounts still behave as before.

No behaviour changes, so there is little new to test. A check that the renamed constants still hold 1, 5, 0.5, 2 and 1.5 would guard against a value slipping during the edit. A check that ToUnitAmount still floors, for example 2.9 to 2, would cover the helper. The rest is a clean compile and a quick play of a spin, a free game and a gamble to confirm the pacing feels unchanged.